Two behaviours in the Vocom access point manager need fixing. First, when a manager is created without a source for connected serial numbers, discovery throws away every unprofiled Vocom network, so such a manager lists nothing. It should keep them all, and only filter out devices that the source reports as already connected by other means. Second, SafeDisconnectAsync refreshes the interface and Vocom lists outside the data lock. A discovery pass can then run concurrently and race on the same lists. The refresh should be serialized with discovery, and the tests should pin both behaviours.

In the second discovery pass, networks without a saved profile and with an unlisted SSID are added only when connectedSerialNumbers is non-null and does not contain the device's serial. With no getConnectedSerialNumbers delegate the list is null, and the condition drops every such network. That is backwards. A missing source means we know of nothing connected elsewhere, so nothing should be dismissed. I'll make the condition "null or not contained" and rewrite the comment to say networks are kept when no source is given. The existing test asserts an empty list for the source-less manager. It has to expect both 7100001 and 7300002, while the manager whose source returns 7100001 still yields only 7300002. The test name changes to match.

SafeDisconnectAsync calls UpdateInterfaceAndVocomLists and then reads VocomAccessPoints to pick apToDisconnect. The comment even notes this runs outside dataLock, unlike the discovery pass. I'll wrap both the refresh and the lookup in lock (dataLock) and assign apToDisconnect inside the lock. The await on DisconnectAsync stays outside, since awaiting inside a lock statement isn't allowed and holding the lock across I/O would block discovery needlessly. Whether DisconnectAsync needs its own locking is worth a look later, but the list snapshot is what races today.

The test for this needs to observe ordering. The serial-number delegate is invoked during the list refresh, so I'll give the manager a delegate that calls an optional hook. On the delete-profile disconnect, the hook starts ProcessNetworksAndDiscoverVocoms on another thread and waits briefly. The lock is a Monitor and reentrant only for the same thread, so the discovery should not finish during that wait. The test asserts it did not complete, then awaits it afterwards so it can't leak. The hook clears itself so the nested discovery doesn't recurse into it.